The UI layer has redundant explicit casts where the value already has the needed type. One is the culture manager passed when building an undo description. Another is a property's attribute collection checked for the refresh-all marker. They add noise and hide intent. The behaviour should stay exactly the same, with simpler code.

When a property value changes, the code here gets the old value and asks the undo engine for a change description through GetChangeItemDescription. It passes objUIManager.CultureManager wrapped in an explicit ICultureManager cast. Elsewhere, objProperty.Attributes is cast to AttributeCollection before Contains is called with RefreshPropertiesAttribute.All. PropertyDescriptor.Attributes is already an AttributeCollection, so that second cast does nothing. The first cast looks equally redundant if CultureManager's declared type is ICultureManager or implements it. That probably holds, but I should confirm the property type before dropping the cast, and check that no GetChangeItemDescription overload would now bind differently.

I am removing the casts rather than adding local variables, because the plain expressions read fine. Nothing else needs to change. A test should show that the undo description text is unchanged and that a RefreshProperties.All property still snapshots all members.